We have no test coverage for Auditor NF-e returns going through the database ERP integration when the plugin is set up to write text-layout files. When an Auditor return message contains an escaped ampersand or a semicolon, the entry stored in the ERP table should keep the field separators intact. Semicolons inside values should become commas, and the XML-escaped ampersand should be stored as a plain ampersand. This matters because ERP systems parse these rows by semicolon position, so one stray separator corrupts the whole record.

The existing tests in this class exercise the database integration plugin for sent and received NF-e. The Auditor path, where a return XML with a chNFe attribute, a status and a message is handed to AuditorNFe, has no test with awkward message content. I want to pin down what ends up in TBERPENTRY when the integration's TypeFile is "txt". The record should be laid out as semicolon-separated lines with a 1000 line carrying the key and a 2000 line carrying the message. A semicolon inside the message would otherwise read as an extra field, so it has to arrive as a comma. The `&amp;` has to be unescaped to a plain `&` and not stored literally.

The test follows the pattern already used nearby. It builds a DatabaseIntegrationVO against the MySql fixture with UTF8 encoding and a fresh temp FilePath, so nothing leaks between runs. It clears TBERPENTRY, registers the providers, and loads DatabaseIntegrationImpl through LoadPlugin. The insert may happen asynchronously, so rather than asserting right away I poll with ERPIntegrationPluginTests.WaitFor until DOCUMENTDATA comes back as a byte array, then decode it as UTF8.

The assertions check that the 1000 line has the NFe-prefixed key followed by "123". I expect 123 is probably the document number tied to Key in this fixture, but that still needs a look before relying on it. They also check that the 2000 line reads "Pecas & servicos, conferidos". If the text writer does not yet replace semicolons or unescape entities on this path, the test should show it, and the production code would then need fixing rather than the expectation changing. I reuse id 1903 for both the settings and the plugin call, so this test stays apart from the other integration ids in the class.